Game data loading is locale-dependent. On devices whose locale uses a comma as the decimal separator, float cells like "1.5" parse wrongly or fail and get logged. Table values must parse identically on every device regardless of system culture, so gameplay numbers stay consistent.

In GameDataManager, each cell string is converted with Convert.ChangeType(cellData, fieldInfo.FieldType) and assigned through fieldInfo.SetValue. That overload formats and parses with the current thread culture. So a float column holding "1.5" depends on the device locale. A comma-decimal locale may throw, and the catch then logs the cell and leaves that field at its default while the rest of the row loads. It could also quietly misread the value. The data files are authored with a dot decimal, so the parse should not follow the player's settings.

The smallest fix is to pass CultureInfo.InvariantCulture as the IFormatProvider overload of Convert.ChangeType. That covers every field type in one place and needs no per-type float.Parse branches. It also leaves the existing try/catch behaviour unchanged, and I'll update the comment above it to say the conversion is now invariant. Culture setup elsewhere, such as forcing the thread culture at startup, would be broader and would affect UI formatting too.

Strings pass through unchanged. Integers and other numeric cells now also parse invariantly, which probably matters little. A test should set the current culture to something like de-DE, load a float cell "1.5", and assert 1.5f with no logged error.